An R4 stair piece that has an R3 piece one step behind it shows the wrong corner shape. Every other stair group picks the mirrored inner corner in that situation, but R4 keeps the plain corner shape. This is visible both in the played map and in the model shown alongside it. As a result, the R4 corners don't match what the level's model expects. An R4 piece in this setup should take the mirrored inner corner, keep its 90° yaw, and behave the same way in both views.

Right now the R4 branch of stairSpec loads shape 2 from stairsMgr. When id isn't "28", it also loads material 2. It then sets the yaw to (0, 90, 0), and if a matching R4 sits at x+8 it switches to the straight shape 1. A comment in the code even points out that R4, unlike the other groups, keeps shape 2 before the straight override. That asymmetry is the bug. For the R4-with-R3-behind case the corner should be the mirrored inner corner, which is shape 3. So the fix is to use getForme(3), forme 3 and getMat(3, id) in place of 2. The yaw stays at 90 and the straight override stays unchanged, so straight runs still reset to shape 1. I'm dropping the now-false part of the comment.

The same R4 branch exists in the second copy of this logic, the one that uses stairMgrMod for the model. It needs the identical change, or the map and model views will disagree. I should probably check whether other code depends on forme being 2 for R4, such as rotation or saving logic.

A test should load an R4 at (19,11,27) with an R3 one step back in both map.txt and modele.txt. It should assert that both pieces get the "stairsInnerCorner" mesh and that the map piece keeps the (0, 90, 0) yaw.